When loading user quest data, a quest marked completed (state 2) whose TID is not in the quest template table makes the loader throw. That stops loading entirely. Such entries should be logged and skipped, so loading continues and any other completed quests still register.

Right now, for each user quest with m_cQuestState equal to 2, the loop logs it, sets Check to true, and passes m_TemplateContainer[m_nQuestTID] to Set_QuestComplete. A TID that isn't in the template table makes the indexer throw, probably from stale or mismatched data, and the whole load aborts. I'll check ContainsKey before indexing. When the key is there, the behaviour stays exactly as it is. When it isn't, I log "Not Found Key ::" with the TID and move on. I'm using ContainsKey because the existing code already reads from the container by key, even though it takes two lookups here. TryGetValue would also work.

Check now flips to true only when a quest actually gets completed, so an unknown TID no longer counts. Set_QuestComplete still throws on a TID that is already in m_CompleteContainer. I'm leaving that alone for this change. A test should feed in a completed quest with an unknown TID, expect no exception and a false return, and then mix it with a valid one and confirm the valid quest is completed.